Unqualified references to the WebUI project's resource strings (the Properties namespace) should keep binding to that project's resources across the WebUI code, including this API controller for queue bulk actions. Today a clashing name elsewhere can probably take precedence or make the lookup ambiguous and break the build.

Today this controller imports Dravobex.ContentCentral.WebUI.Properties at the top of the file, next to BusinessObjects, the static import of XmlKeyedSection, and NetExt.IO. C# checks file-level usings only after it has searched the enclosing namespaces. So a type with the same name in Dravobex.ContentCentral.WebUI, in a parent namespace, or in another imported namespace can win over the Properties type or cause an ambiguity error. My guess is that a second type with a colliding name, likely Resources, now exists. That still needs confirming.

I'll move the using inside the namespace block. Lookup in Api.Controllers then finds it before climbing to the outer scopes, and every existing unqualified use keeps working without edits. I could add an alias or fully qualify each use instead, but that touches many call sites in many files. The same move applies to the other WebUI files that import Properties, so the approach stays consistent. I still need to check files with more than one namespace block, and a clean build is the main check that each lookup resolves to WebUI.Properties.